Many IL2CPP wrapper methods and static-field getters copy the native return pointer into an extra local, then use both the original and the copy. This redundant alias makes the glue code noisier and harder to review. It should use the single pointer throughout, with behaviour unchanged.

In PredictionUtils' CopyRelativeTransform wrapper, il2cpp_runtime_invoke returns intPtr2. The pending exception is raised, and then intPtr2 is copied into intPtr3. The null check tests intPtr2, but Il2CppObjectPool.Get<GameObject> receives intPtr3. Both hold the same value, so the copy does nothing. It only makes a reader check that the tested pointer and the wrapped pointer really are the same. I will drop the alias and pass intPtr2 directly.

The same pattern appears in other wrappers. These include invoke results such as SpawnHandler, CreateNew, DelayedSpawn and GenerateTerrainData, and static-field getters that read through il2cpp_field_static_get_value, such as Units, prefab and the EOSLobbyManager delegate fields. I will clean them the same way. The order of exception raising and reading the result stays as it is, and zero still maps to null. Existing tests should still pass. A useful check is that a zero pointer yields null and a non-zero pointer yields the pooled wrapper.